The 3-column table icon style isn't treated as one of the icon styles. The style is named "zLGPIcon3ColumnTbl", but the icon-style check in Common lists a misspelled name, so that style never matches. Because of this, the "Next 3-Column Table" command fails to land on these tables, and "Hide icons" leaves the 3-column table's icon showing. Both should handle the 3-column table the same way they handle the 2- and 4-column tables.

The function in Common that decides whether a style name is an icon style uses a long Select Case over literal names and returns True for a match. One entry in that list reads "zLGPIcon3ColumTbl", with the "n" missing. The tests and the 3-column table itself use "zLGPIcon3ColumnTbl", so that style falls through to Case Else. Anything that relies on this check passes over it, probably including the hide-icons toggle and the "next block" navigation. The fix is to correct the literal so it matches the real style name. The alternatives are to rename the style or to accept both spellings, but renaming would break existing documents, and accepting both only keeps the typo alive. I should still search the project for other uses of "3ColumTbl", such as ribbon callbacks and style definitions, in case the misspelling appears elsewhere too.

The test should create a 3-column table block and put the cursor at the start of the document. It should then click "ClkNext3Column" and assert that the selection's style is "zLGPIcon3ColumnTbl". After that it should click "ClkPGPHideIcons" and assert that the table's inline icon shape has hidden font. This covers both the navigation and the hide-icons behaviour.